A record's child tables (子数据表) need to work end to end: when a child table such as 奖惩记录 is created under table 002 and linked to it, adding a row from the child manager's toolbar should save that row against its parent record, and closing the child manager should pass its rows back to the parent record's preview. Nothing checks this path today. The test harness cannot fill in the record-entry form, and it cannot add a child table during a test. Without that coverage, a break in saving child rows or in the parent link would go unnoticed.

The test class answers every modal dialog from one timer. Each tick walks the open modal forms. A Mono file dialog gets the name in zc_SaveAs and its Save/Open button clicked. Any other modal form is treated as a message box: its text is appended to zc_Asked and its DialogResult set to Yes or OK. The constructor builds the main window's library menu inline (shaXxkFlCMStrip, the Xxk1 item and its drop-down from CreaXmFl_CMStrip) and then registers this answering logic as a lambda.

That design fails for the child-manager flow I want to test. The 新增数据 button, TB1XJWJ, opens the record form forFileNew modally. The timer would treat it as a message box and set OK without filling anything in. The test needs its own say over particular dialogs. I'll add a per-instance Func(Of Form, Boolean), checked first for each modal form, which returns True when it has handled the form. It defaults to returning False, so existing tests keep today's answering. I prefer one hook to a second timer or to special-casing forFileNew inside the shared loop, because it keeps one place that touches dialogs and lets each test state the user's actions next to its assertions. The lambda becomes a named Answer method so the loop reads plainly.

The library menu has to be rebuilt after a child table is added, since the record forms read tables and rights from it. So I'll move that block into LinkLibrary, call it from the constructor, and call it again at the end of a new AddChildTable helper. That helper mirrors what 项目设置 → 子数据表 → 新建 does. It adds row 901 named 奖惩记录 with z_AddNewRow, creates the table with z_InsertDt against 002, registers it through AddBmc_p, and sets bmc_c='901' on table 002's wj5 row. Calling LinkLibrary twice replaces shaXxkFlCMStrip and rewrites Tmp_nXxkFull, which looks harmless, but it still needs a check that nothing keeps a reference to the old strip.

The Manager helper also needs its wj1View to carry the working columns that NewGridView would add. The child manager writes its rows into the parent row's Tmp_ChiXm on close, and that column probably exists only after Wj1TempFd_add. So the helper will call that on the view's table.

Some edge cases matter. The hook returns False for anything other than forFileNew, so message boxes raised while saving are still answered and noted. Once the test sets the hook, it stays for the rest of that test. That is acceptable because each test gets a fresh instance. If forFileNew is still open on a later tick, the hook would fill and confirm it again. butConfirm probably closes the form, so this should not happen, but it is worth watching. The record form's field is set through late binding on the WJ1_C82 control; its exact type is unclear, but it exposes z_Value. Other files may need fixes if this flow does not already save correctly.

The test should pin three things. After 新增数据, the child manager's wj1View holds exactly one row. After closing the child manager, the parent's Tmp_ChiXm view shows 三好学生 in WJ1_C82. Finally, the stored wj1_901 table contains exactly one row with WJ1_C82 三好学生, bmc_p "002", and rqsj_p equal to the parent record's rqsj. That last check proves the row is linked under its record and not merely shown in the grid.